The static helper on TieBackDO that returns a tie-back's preload divided by its horizontal spacing is named GetPreloadDivHorizontalSPacing, with a stray capital P. The local variable in GeogridExtraInfoFigure copies the same typo. It makes the method harder to find, and it is inconsistent with the HorizontalSpacing property it reads. The method should be spelled GetPreloadDivHorizontalSpacing everywhere, and every figure that draws preload labels or offsets should keep working exactly as before. This is a pure rename with no change in behaviour.

In GeogridExtraInfoFigure, GetScreenPreloadPoints calls TieBackDO's preload-per-spacing helper into a local named preloadDivHorizontalSPacing. It checks that local for null and, if it is set, calls the helper again to format the label text. Further down, a third call reads .Value.Value into precision1 for the offset geometry. The helper itself returns null when PreStress or HorizontalSpacing is missing, so the empty-list path is unaffected. The only problem is the "SPacing" spelling, in both the method name and the local, which clashes with the HorizontalSpacing property.

I'm doing a plain rename rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one thing, and the old one would linger. The helper is a public static on TieBackDO, so every caller has to change with it. That means the three uses in this figure and the two in the other figure under ParatiePlus.Drawing.Figure: one for the null check and one that reads lht. I still need to search the whole solution for any remaining "HorizontalSPacing" string, including other figures, reports and reflection-based lookups. I'll also rename the local to preloadDivHorizontalSpacing. I'm deliberately not collapsing the repeated helper calls into the cached local. That would be a separate change, and the two calls could probably differ only if the model changed between them.

There is no logic to test. The check is that the project compiles with no reference left to the old name. It's also worth running an existing rendering check, or checking by hand, that a tie-back with prestress and spacing still shows the same force/length label and offset lines. A tie-back missing either value should still produce no label geometry.